Many test fixtures repeat the same raw SQL to seed an active priced product, the cash pay type and the receipt document type. The copies drift apart and hide what each test is about. Test setup should state these needs in one short, consistent call each.

The end-day session test seeds its data with four raw inserts: a Products row for product 10 with PrinterID '', a ProductPrice row valid from yesterday to tomorrow in sale mode 1 at 60, PayType 1 'Cash', and DocumentType 8 with header RC. The delivery, web-service, income, member and reprint tests repeat the cash and receipt inserts. OrderAddEditTests already keeps a private product helper that sets ProductSet and PrinterID '1'. I am moving that helper onto the shared FrontDatabase, adding a sale-mode parameter so the delivery test can price in mode 3, and adding a second helper for cash plus receipt. I prefer this to each test class keeping its own private copy, because those copies are what drifted.

One difference matters. The product row now gets PrinterID '1' instead of '' and an explicit ProductSet of 0. The end-day test probably doesn't depend on the printer, but I still need to check that. The test should still pay and close the bill and end the day the same way.